On .NET, creating the AX service clients (QueryServiceClient and the SMA order clients) through their endpoint-configuration-name constructors fails, because the app has no WCF configuration file. Those constructors should build a working client from the endpoint name and the given address, so existing callers keep working.

Today the QueryServiceClient constructors that take an endpointConfigurationName pass it straight to ClientBase, which expects to look the endpoint up in a config file. On .NET no WCF configuration file is read, so these overloads cannot produce a usable client. The binding-and-address overload already works. The fix is to route every name-based overload into it, deriving the binding from the name and using the supplied address.

I'll put that logic in a shared internal helper, AxServiceEndpoints, rather than inlining it per client. The same three overloads exist on SMAServiceOrderQServiceClient and SRFSMAOrderServicesClient. The binding follows the generated name prefix: WSHttpBinding, BasicHttpBinding, or NetTcp as the fallback. Each uses Windows credentials and large message limits. If the address is missing (the single-argument overload passes null), I throw a clear InvalidOperationException instead of failing later. Tests should pin the prefix-to-binding mapping, the NetTcp default, and the null-address exception.